On the telephone strip, the input and output gain boxes sit side by side, each only half the strip wide. A gain with two decimals such as -20.00 does not fit and is cut off. Both gain values should be fully readable in the strip.

Today the constructor places _inBox and _outBox next to each other at y 152, each 27 wide, with the IN and OUT mute buttons below them at y 172. At the strip's 9 pt panel font, a value like -20.00 is wider than a 27-pixel box, so the text gets clipped. Shrinking the font or dropping decimals would break consistency with the other strips, which show two decimals. Widening each box in place is not possible either, because the two halves already fill the strip. So I stack the boxes instead. Each becomes 56 wide at x 2, the full usable width that the title label also uses. IN goes at 152 and OUT at 170.

The mute buttons then have to move down to 190 so they do not overlap, and they keep their side-by-side layout. The faders above are unchanged. I still need to check that the strip's height leaves room for the buttons at their new position. A test should set the telephone input's ChanGain to -2000, check that the bound box shows "-20.00", and check that the measured text width in the program's font family at 9 pt fits inside the inner TextBox's client width.